In the federated sign-in step, the code that marks an email context as failed and logs the error appears twice, once in an inner callback's catch and once in the outer catch. Please collapse it so both failure paths share one definition and cannot drift apart.

Right now the success handler has two catch blocks, one inside a callback posted with a null state argument and one around the whole block. Each sets ActivationAttemptFailed to true and IsActivated to false on EmailContextToActivate, then logs under the tag "FederatedAuthStepViewModel-HandleSuccess". The copies match today, but any change to failure handling would have to be made in both places. I'll pull the three statements into one private helper on the view model that takes the exception, and have both catches call it. A lambda-local delegate would also work, but a small private method is simpler and easy to document.

The order of the flag writes and the log tag stay exactly as they are, so behaviour shouldn't change. The inner call still runs inside the posted callback, on whatever thread that callback runs on now. A test should throw from both the outer path and the callback path and check that both flags revert and the error is logged with the same tag.